The code is cluttered with fully qualified names where a short name would do. Examples include Microsoft.UI.Xaml.Shapes.Line, Microsoft.UI.Xaml.Media.PenLineJoin and Windows.Foundation.Size in the usage chart, and similar clutter on other screens. It also has a few redundant casts and modifiers. I want a behaviour-neutral cleanup so the drawing code reads plainly and stays easy to maintain, with no change to how anything renders or runs.

UsageChart builds its chart in code. It draws three horizontal rule lines across the canvas, a polyline through the points with a 2.5 thickness and round joins, and text labels that it measures against infinite bounds before centring and clamping them. Each of these spells out the full namespace: Microsoft.UI.Xaml.Shapes.Line, Microsoft.UI.Xaml.Shapes.Polyline, Microsoft.UI.Xaml.Media.PenLineJoin and Windows.Foundation.Size. Nothing requires that, as long as the names resolve through using directives. So I shorten them to Line, Polyline, PenLineJoin and Size and leave the values and geometry alone.

The main risk is ambiguity. Line and Polyline only resolve if the Shapes namespace is imported. Size has to resolve to the Windows.Foundation type, and Line must not collide with a local or another type. I need to check the file's usings, and add Microsoft.UI.Xaml.Shapes, Microsoft.UI.Xaml.Media and Windows.Foundation if they are missing. If adding one makes a name ambiguous, I keep that one qualified. The Windows.Foundation.Point inside the polyline loop can stay as it is. The same sweep runs through the other pages and helpers: StartPage, MainWindow's SmTheme, an unneeded cast and unsafe modifier, and a two-step counter increment. No test is needed beyond a clean build and the chart rendering the same as before.